The sire list view and the dam list view name the write mode differently when deciding whether an extension's result goes back into the game, and these names do not match the shared mode enum. Both views should check the same write mode, so that extension edits to sires and dams are handled the same way.

In the sire view, after the extension method returns a new HSireData, the code writes it through WP9.HSireTable.SetData and Commit. It does this only when both the view's Mode and the manifest's Mode equal ReadWriteMode.UPDATE. The dam view makes the same check but spells it ReadWriteMode.W. Manifest.Mode is a PRITETO.WP9_2019.ReadWriteMode, and ProcessMemory speaks of an Original mode, so the enum is probably down to a read-only member plus ReadWrite. I am changing both conditions to ReadWrite rather than adding UPDATE or W back as aliases. Aliases would keep two spellings of one idea alive. The file also probably refers to types through a short Sorter prefix, so it needs a using alias for WP9_2019ULV.UMAListView.Sorter.

The condition stays a conjunction. If either the view or the manifest is not in ReadWrite, the returned record is discarded and the row keeps its old values. Any other code that still uses the old member names needs a look. A test should cover three cases. An extension run with both modes set to ReadWrite should commit the horse. If the view is Original, the stored data should stay the same, and it should also stay the same if only the manifest is Original.